Two test helpers each build a message popup prefab by hand, and they disagree. The booted-scene version hangs the title label and arrows directly off the popup, while the sequence-scene version nests them under a "Title" row. The popup set-up should be written once, so every test gets the same prefab layout and future changes happen in one place.

Today BootedScene wires up ui_popup_message inline. It uses Scene.Child to create "Message", "Title", "ArrowL", "ArrowR" and "Window" as flat children, then adds a ResizePopup. SeqScene.MessagePopup does the same job differently. It uses Scene.At with paths such as "Title/Label" and "Title/ArrowL", so the title label sits on its own child of Title. The layouts have drifted apart, which means a test against the booted scene and a test against the sequence scene see different hierarchies. I'll move one generic builder into the shared Scene class that takes the prefab GameObject and a type parameter constrained to ui_popup_message. That way subclasses work, and both callers can pass whatever GameObject they already have.

I'm standardising on the nested "Title/…" layout because it names the label separately from its row. That means the booted-scene popup changes shape, so any test reading its title fields probably needs a look. The shared file needs System.Collections.Generic for the contents list. Its header comment should also stop naming specific test classes. A test should check that both paths yield a popup whose message, title label, arrows and resizer window are all set.